Tapping the score screen's generic Share button raises no event, unlike the Twitter button, so anything listening for shares misses it. Also, saving the screenshot in WebGL opens a broken image URL. Share clicks should be reported, and the saved image should open properly.

The Twitter button's listener invokes OnTwitterClick with this before calling UM_ShareUtility.TwitterShare. The Share button only calls UM_ShareUtility.ShareMedia, and the comment by the Twitter handler even says the share button raises no event. I'll mirror the Twitter order: raise a share-click event with this first, then share. That way a listener still sees the click if the share call fails. Whether the event field is already declared next to OnTwitterClick needs a look. Subscribers elsewhere probably need hooking up too. The now-wrong comment goes.

In the WebGL branch of the Save handler, the PNG bytes are base64-encoded behind the prefix "data:image / png; base64,". The spaces around the slash and after the semicolon make that an invalid media type, so the window.open target probably fails to render. The prefix must be exactly "data:image/png;base64,". The non-WebGL path stays as it is. A test should check two things: a Share click raises the event once, before ShareMedia; and the built URI starts with that exact prefix.